Rooms have several layout problems. The platform hangs so low that the hero and enemies up to 2 units tall cannot pass under it, and it cannot be reached by jumping. Nothing closes the room overhead, so hard knockback or a boss attack can throw bodies out of the arena. The fallen Zhanbo mountain cannot be stood on. Rooms should keep every body inside the side walls and below a ceiling. The platform should sit where a double jump lands on top of it. The hero should be able to stand on the mountain.

Each generated room has a ground at y -0.5 and a platform centred at (5, 1.75), 0.5 thick. That puts the platform's underside at 1.5. Anything up to 2 tall walking along the ground snags on it. The walls at x ±15 are 20 units tall, centred at y 5, but nothing caps the top, so a minion hit with large knockback, or a boss mid-attack, can leave the room. The mountain summoned by the Zhanbo skill gets a body and colliders but keeps its default layer. Ground checks probably don't count it, so the hero can't stay on top of it.

I'll raise the platform to centre at (10, 3.25), giving it an underside at 3.0 and a top at 3.5. That clears 2-tall bodies, and a double jump while running should land the hero at about y 4.5. I'll add a ceiling at y 14.5, 29 wide, so it spans exactly between the walls' inner faces at ±14.5. It uses the Wall layer and tag, like the side walls, so existing wall handling applies. I'd rather close the room than clamp positions in enemy code, because geometry covers every knockback path at once.

Moving the platform also means moving other things. The third enemy spawn point should follow to (10, 4.5) so enemies spawn above the platform. The room 5 wind should move to x -6 so its trigger doesn't overlap the platform area, and its test drags left. The hero now ends up on the right side, so the camera assertion flips. Tests should pin the following. The hero stops at the left wall. A double jump lands on the platform at y 4.5 and dropping returns him to y 1. Repeated knockback and a boss attack cycle keep positions inside the walls and ceiling. The hero can stand on the fallen mountain.